The cron-to-text converter mishandles the day-of-week field when it mixes commas and a range, such as "1,3-5". Today any "-" causes the whole field to be read as one range, which drops the other days or throws. Each comma-separated entry should be kept, with ranges expanded in place.

When NoteStrList[5] contains a "-", the code clears CornWeekList, splits the entire field on '-', and converts StrList[0] and StrList[1] with Convert.ToInt32. A plain "1-5" works. For "1,3-5", StrList[0] is "1,3", which is not an integer, so Convert.ToInt32 throws. For "3-5,7", StrList[1] is "5,7", which also throws. Even in cases that don't throw, any comma entries outside the range would be lost, because CornWeekList is replaced by the expanded range alone.

CornWeekList already holds the comma-separated items. So I copy it with ToList() before clearing it, then walk the copy. Items without "-" are re-added unchanged, and each range item is expanded in place. Order follows the original list, and duplicates such as "2,1-3" are kept. Each range must still have integer ends.

Tests should cover "1-5", "1,3-5", "3-5,7", and two ranges in one field, checking the resulting day list and its order.